The data layer is hard to read because of placeholder names such as `a` and `tmp` and a bare literal return. I want these to say what they mean, so the code documents itself without any change in behaviour, including cache prefixes, storage paths and ID parsing.

In this file, the loop that builds cache prefixes walks the ImageSize values using a variable called `a`. GetPath splits the id into thousand-buckets and names that quotient `a` as well. The ID-parsing method returns a literal 0 when Converter.TryParse fails. The comment already says 0 equals InvalidID, so the intent is only implied. I rename the loop variable to `size` and the quotient to `thousands`, and I return InvalidID by name. I do this instead of leaving the comment to carry the meaning, because a named constant keeps the intent tied to the code if the constant is ever revisited.

Since the comment states InvalidID is 0, this should not change behaviour, though I should double-check the constant's value. The same cleanup runs through related files: `tmp` variables, a misspelled `mysqhlHost`/`mysqlUserSSL` pair, redundant casts, and an unneeded local before a return. A test should pin GetPath's three-level layout and confirm that an unparseable id still maps to InvalidID rather than being XORed.